In Defence and TargetRange modes, the current level is set to bare negative numbers (-1 and -2), and those numbers say nothing about which mode they mean. Anything that reads the level to tell these modes apart has to rely on unexplained numbers. The level value for these two modes should be tied directly to the mode itself, so it stays consistent and readable.

In InGameMgr's mode setup switch, the Defence case sets _currentLevel to -1 and the TargetRange case sets it to -2. These are sentinel numbers with no named link to the mode. I want _currentLevel for these modes to come from the InGameMode enum itself, by casting InGameMode.Defence and InGameMode.TargetRange to int. That way the value follows the mode definition, and anyone reading it can compare against the enum instead of remembering -1 and -2. I prefer this to adding separate named constants, because the enum already carries the meaning.

The risk is that the stored numbers change. Whatever those enum members cast to is probably not -1 and -2. They might even match a real stage level number, which would make a mode look like a normal level. I still need to check the enum values. I also need to find every reader of _currentLevel that compares against -1 or -2, such as saves, score keys or stage lookups, and update them in the same change. A test should confirm that entering each mode sets _currentLevel to that mode's enum value, and that level-based lookups still tell these modes apart from ordinary levels.